Actions run through the application's run path do not get the caller's access rights resolved before they execute, so an item cannot tell what the user may do. The user area's default URL also lacks the trailing slash that the platform, admin and themes defaults have. Both should be fixed.

In the run path, once the item is found, the code sets RunOption.ActionItem and RunOption.ThemesType and then calls Item.ActRun with User, RunOption and BaseDetail. Nothing puts access information on RunOption at that point. So any item that wants to check permissions has to work them out itself, or it goes without. I will fill in RunOption.Access by calling ProgramAccessHandler.Load(User, RunOption, Item). I place the call right after ActionItem is assigned, so ActionItem is already set when the loader reads RunOption (ThemesType is not yet set), and before ActRun runs. Doing it here, in one place, means each item doesn't repeat the lookup. I still need to check that Access exists on the run option type, and that Load handles an anonymous or null User without throwing.

I am also changing DefaultUserUrl from "/user" to "/user/". That matches DefaultPlatformUrl, DefaultAdminUrl and DefaultThemesUrl, which all end in a slash. Code that joins a path onto this value, or compares against it, probably needs checking for a doubled slash. A test should confirm that ActRun sees a populated Access, and that URLs built from the user default come out with exactly one slash.